The EvveBex compile job works on a copy of the package in a new temporary folder, but that folder is never cleaned up afterwards. Every compile leaves an EvveBex-prefixed directory in the system temp folder. Jobs should leave no temporary files behind, whether they succeed or fail.

In Program, the compile branch sets `temp` to a path under Path.GetTempPath() named "EvveBex" plus a GUID and copies the package there. Nothing ever deletes that folder. `temp` is also declared inside the try block, so neither the catch nor any later code can reach it. To clean up on success and on the error path alike, I move the declaration above the try. Then a finally block deletes the folder recursively when `temp` is non-null and the directory exists. That covers non-compile commands, where `temp` stays null, and failures that happen before the folder is created. Doing the cleanup in finally rather than at the end of the compile branch keeps the early `return 1` from the catch covered too. The doc comment should state that the folder is removed.

A test should run a read-only command such as `tables` and check that the example directory's entries are unchanged. It should then run `compile`, confirm bin/Example.msi exists, and confirm that the count of EvveBex* folders in the temp path matches the count taken beforehand.